The context classes in the gameplay layer are hard to scan. Constants, serialized fields, private state, properties, public methods, base-class overrides and private helpers sit together with no grouping. Some members are also out of place: in the segment sequencer, the generator enumeration property sits among the private helpers, and in the player context an override sits among the public methods. I want these classes organised into the same labelled sections, in the same order, so editors can fold them and readers can find members quickly. Behaviour must not change at all; this is a readability cleanup only.

The segment sequencer context currently declares, in order, its constants (DEFAULT_EMPTY_ROWS and the two portal row counts), the sLaidSegment struct, and the serialized generator references. After those come its private state, then the Ride and PlayerContext accessors, the public biome-laying methods, and the OnDestroy override. The private Generators property, which yields each generator in a fixed order starting with the portal generator, is wedged between OnDestroy and InitializeGenerators. Nothing is wrong functionally. The file simply has no visible structure, and that one property is not where a reader would look for it.

I'll wrap each group in a #region: Constants, Structs, Serialized Variables, Private Variables, Properties/Accessors, Public Methods, Base Class Overrides, and Protected/Private Methods. I'll use regions of the same kind in the player context, the time-based powerup context and the FTUX wait state, though there Base Class Overrides come ahead of any public methods, so folding looks much the same across the project. Regions are the lightest option: they are ignored by the compiler, cost nothing at runtime, and leave the Unity serialization of the [SerializeField] fields untouched. Splitting into partial classes would also group members, but it would scatter each class across files. Regions don't do that.

The one real edit beyond the markers is moving Generators up into the accessors region. Its body and yield order must stay exactly as they are, because InitializeGenerators and the other callers probably depend on the portal generator coming first. Moving a property within a class changes nothing in C#. I do need to make sure every #region has a matching #endregion, including the final one before the closing brace after the weather-hold method. An unbalanced pair is a compile error.

In the other classes the same care applies. SetCurrentState in the player context moves under Base Class Overrides, OnOutlineFaded in the powerup context moves into its private methods region, and the ITieredOptimization methods get a region of their own. Their bodies stay unchanged. There is no new behaviour to test. What matters is that the project compiles, the existing play-mode and edit-mode tests still pass, and a scene using these contexts loads with the serialized references still assigned. That last check confirms field names and attributes were not disturbed.